In the PDF reports, the customer's name and city come out wrong. This matters most when the text is Chinese or uses other non-Latin characters: it can be dropped or show in a different default font. The labels and other values in the same customer-info table (address, measured unit, and so on) print fine in the report font. The customer name and city cells should match them, so every report shows the customer details in full and with one consistent look.

In this report builder, the customer-info table pairs each label with its value. Every label and most values are built as a Phrase with Fontt(1). The cells for Templates.CusName and Templates.CusCity are the exception: they build the Phrase from the string alone. iTextSharp then uses its default font. That font has no glyphs for CJK text and does not match the rest of the table. This is why only these two fields break when the customer data is in Chinese, while CusAddress, which already uses Fontt(1), prints correctly.

The fix is to pass Fontt(1) to those two Phrases, the same way the neighbouring cells already do. I could try to fix the default font globally, but that would change every other phrase in the document and not just these two cells. The same pattern, with CusName and CusCity created without a font, appears in the other report generators as well. Those need the same fix, or the bug would remain in a different report type. A test should fill Templates.CusName and CusCity with non-ASCII text, build each PDF report, and check through extracted text that both values appear in full. An empty string should still render as an empty cell.